Two small bugs sit in the shared property types. Comparing an SProperty<T> whose Value is a null reference throws instead of returning a result. A bound SBoolProperty returns the stored value but leaves its cached field stale. Comparing should handle nulls, with two nulls counting as equal, and the cache should follow reads.

In the SProperty<T> equality override, once `other` is known to be an SProperty<T>, the code calls `this.Value.Equals(...)` directly. For a reference-type T with a null Value that throws, and the existing comment says so. Switching to the static `object.Equals` covers it. It returns true when both are null and false when only one is. Otherwise it defers to the instance Equals, so behaviour for non-null values stays the same. The rule that a different T gives false is unchanged. I update the comment to say that two nulls compare equal.

In SBoolProperty.GetValue, the bound branch returns `ValuesStorage.Main.GetBool(bufferID)` straight away, so `m_value` never sees the stored value. Anything that reads `m_value` afterwards probably sees the old value. I assign the stored value into `m_value` and let the common `return m_value` hand it back, and I fix the doc comment to match. The unbound path stays the same.

Tests should check that two null-valued properties are equal and a null one against a non-null one is not, with no exception. For booleans, they should check that after a bound read, `m_value` matches storage. Other typed subclasses probably have the same bound-branch pattern and still need a look.